Several places in the web layer still use explicit casts that do nothing, such as turning the session into an application session of the web application before reading settings. They clutter the code and hide which types are really in play. They should go, with behaviour left exactly as it is.

In the system-info service, the Caption is built from the application name. To get it, the code casts webSession to IApplicationSession<IWebApplication> and then reads Application.Settings.Name. The expression only needs a cast if the declared type of webSession does not already give a typed Application with Settings. The related channel code suggests that Session.Application and WebApplication.Current already expose Settings directly. If so, the cast adds nothing, and it would also hide a real type mismatch if the types ever drift apart. I still need to confirm the declared type of webSession before I drop the cast here, so that the compiler resolves the same members.

The same cleanup goes across the related channels. That covers the casts to IWebApplication and IServiceLocator, the cast to IServiceContainer on the null-coalescing fallback, and the (object) casts on the filter arguments. For the filter casts I have to check that removing them does not pick a different Filter.Equals overload. This is a refactor with nothing new to test. The checks are a clean build and the existing tests, plus confirming that the Caption text and the mail-merge paths come out the same as before.